The checkout payment page's code-behind has fallen out of step with the rest of the reworked checkout and no longer builds. It still calls the payment-plan continue step, the payment-provider pay step, the provider-type check and the guest-details validation result by names that no longer match what those parts offer. It also imports several namespaces it does not use.

Bring the page back in line so it compiles and behaves as before. Paying by card, the payment-plan prompt, the Afterpay route and the warning about missing plan-owner details should all keep working. Checkout is the revenue path, so it cannot be left broken.

Here is what the page does today when the customer commits to pay. Unless already cancelled, it asks the customer to confirm continuing with a payment plan through `OpenPaymentPlanContinueModal`. It passes whether `_checkoutResponse.OutstandingBalanceDueNow > 0`, and a false answer cancels. Next it reads `_paymentProviderClient?.PaymentProviderType`. If that equals `PaymentProviderType.NonPCIProvider`, it may update the payment-plan owner details. That only happens when plans are present, the owner details are not all valid, and a profile exists. It then runs `PayWithPaymentProvider()` under `_paymentSelectionMonitor`. Otherwise it falls through to the Afterpay branch, which needs `_activePaymentType == PaymentType.Afterpay` and `_afterpayAvailable`. Separately, it validates `_guestDetailsCaptureForm` and checks `profile.isValid`. If the check fails, it raises the "Payment Plan Owner Details are missing" warning banner.

The trouble is that the surrounding checkout code has moved on. I expect the members these calls rely on now carry different names. The continue step is probably `ContinueToPayment`. The pay step is probably `HandleCompletePayment`. The enum member is probably `CreditCard`. The tuple that `Validate()` returns probably names its flag `valid`. I need to confirm each of these against the current definitions before relying on it. The sibling checkout code-behind has been trimmed the same way: it now calls `EnabledPaymentProviders()` with no arguments and drops many service and model usings. So this file should match that direction rather than keep its own.

I'll point the calls at the current names instead of adding shims or aliases under the old names. Shims would leave two ways to reach the same step, and the next rename would have to find both. The arguments and the surrounding flow stay exactly as they are. The same boolean still goes to the continue step, and the same monitor still wraps the payment task.

The provider check needs the most care. Switching from `NonPCIProvider` to `CreditCard` is only correct if every provider that used to enter this branch now reports `CreditCard`. I need to check the provider clients to confirm that. If one doesn't, it would quietly fall into the Afterpay branch or the later fallbacks and never pay. For the usings, I'll remove the ones nothing references any more: clients, SignalR services, the checkout shared components, country/Eftpos/Galnotix/site/timeslot models and state parameters. Some of those namespaces may no longer exist at all. Whatever is still used, such as the payment providers, services, state and the Afterpay, guest and payment models, stays.

Tests should pin down the following:
- With a card provider selected, the owner-details update runs when plans exist and details are incomplete, and the completion step runs under the selection monitor.
- The continue step receives true exactly when the balance due now is above zero, and a negative answer cancels.
- Selecting Afterpay while it is available still takes the Afterpay branch.
- An invalid guest profile still shows the warning banner.